The time-lock wait on the stage menu should not pause or restart when the player opens a stage and comes back. It should carry on from where it was, counting the time spent inside the stage, so the lock can't be stretched or reset by leaving the menu.

The existing test only checks the locked layout right after it appears: the lock on row 1_1, the shown rows 2_1 and 3_1, the "1-1" level text, and the hidden bottom row. Nothing checks what the TimeLeft countdown does across a scene change. The countdown probably restarts or freezes when the menu reloads, because its reference point is re-taken on load rather than kept from the first time the lock began. The SkinTests case that goes through Retry, the Skin screen and a ball scroll points the same way: the first play's start should survive a reload. I would anchor the wait to a stored start that is reused on reload, not a timer that only counts while the menu is open.

For the test, I set "clock 1", press Stages/1, wait 2 seconds, go back, then wait 2.5 more. TimeLeft should start with "4:59:". That shows the stage time was counted and the wait was not reset to a fresh value.